When a menu's buttons are chained with the auto-navigation extension, nothing starts out selected, so a gamepad or keyboard user has to click before navigation works. Let callers optionally have the first element selected right after the links are set up.

Today SetAutoNavigation collects the selectables into a list. It gives each one explicit navigation to its neighbours, left/right when horizontal and up/down otherwise, and links the last back to the first when loop is set. It never touches the EventSystem, so callers who want an initial focus must do the selection themselves after every call. I'm adding an optional autoSelectFirstElement parameter that defaults to false. Existing callers keep their behaviour, and the call can still be written in one line.

After the navigation loop, and only when the flag is set, I select list[0].gameObject through EventSystem.current.SetSelectedGameObject. Two edge cases need guarding. An empty sequence has no first element, and a scene may have no EventSystem, so I check list.Count > 0 and that EventSystem.current is not null. Tests should pin down that the first element is selected with the flag on, that nothing happens with an empty list or a missing EventSystem, and that the current selection is left alone when the flag is off.